The promotional-discount service form does not use the same shared globals as the other screens. Its colouring, resizing and translation setup reads the connection, user, resize helper and translator under its own names, while the other forms are moving to one set of shared globals where each thing is held once. The form should use those shared globals for its connection, user, resize helper and translator, so all screens see the same instances and the form builds against the common context. Its behaviour on screen should stay the same.

In its setup routine, frmAltaServPromoDescuento builds a Colorear from Helpers.AppContext.cn, configuracion, IdUsuario and a key made of nombre, resource string 146 and the type name. It sizes the form through miTamaño, using limit 5840 for the last argument. When Idioma differs from resource string 149, it puts a new Idiomas into AppContext.Idiomas. Each form has its own names for these globals (objColorear, color, objEstilos, oDimensiones, objIdiomas and so on). The single AppContext module now declares Conexion, Usuario, Colorear, cambiarTamañoForm and Traductor, so the names cn, IdUsuario, miTamaño and Idiomas no longer fit. A field named Idiomas that holds the type Idiomas is also probably confusing to read.

I will point this form at the canonical members: Conexion for the connection in both the Colorear constructor and TraducirFormulario, Usuario for the user, cambiarTamañoForm for ObtenerDimensiones and CambiarTamaño, and Traductor for the translator. I will not add aliases in AppContext for the old names, because that would bring back the duplication the module is meant to remove. Everything else stays as it is: the colour key, the limit 5840 flag, the overwrite of iAnchoForm and iAltoForm with the final size, and the language check against resource 149. configuracion and Idioma already match the module. One thing still needs a look: Usuario is a String, so I must check that the Colorear constructor accepts it in the position where IdUsuario went.

The other forms (FrmAltaPromoRegalo, frmAltaVale, frm_ProdConDescuento) get the same renames. Any remaining reference to the old member names anywhere in the project still needs finding. A test should check three things after the form loads: AppContext.Colorear holds this form's instance with the same key as before, the resize goes through cambiarTamañoForm with the same target size, and AppContext.Traductor is replaced only when the language differs from resource 149.